The tests that check which capture mode the form shows repeat the same five assertions in several places: mode value, the two menu check marks, and both mode labels. They should share one definition so that all of them stay in step when the UI changes.

StartsInTheSavedMode sets Program.Settings.default_mode to 2 and checks five things. It checks that all_or_choice is 2. It checks that the rectangle menu item is checked and the full-screen item is not. It checks that ToolStripLabel1 and Context_modeLabel both read "モード: 矩形範囲". ModeTests repeats the same block twice, once per menu click. The copies can drift apart, so I want one helper in ModeTests. It takes the form, the mode number and the Japanese name. It becomes Friend Shared, so StartTests can call it as ModeTests.AssertShowsMode from inside its app.Ui lambda.

I could write the check marks as two branches. I'd rather assert Checked against mode = 1 and mode = 2. That way each call checks both items the same way for either mode. It pins down that exactly one item is checked when the mode is 1 or 2. It also builds the label text by prefixing the name, so the "モード: " prefix lives in one place.

The default_mode assertions in ModeTests stay outside the helper, because startup has no click that saves a setting.